The parking-lot car code does not line up with the waypoint type. It reads an exit flag and a position from each waypoint under names that the waypoint does not seem to use, and the driver sorts and unblocks cars under two members both named just A. On top of that, the car class and several UI classes carry many near-copies of real methods: old waypoint setters, Sell variants and spot getters. Nothing in normal play appears to call them. I want the car code to use the waypoint's real, readable members, and those copies kept out of normal builds.

Right now the car decides that its trip is over in arrivedToWaypoint by checking targetWaypoint.IsExit. If that is true, Parking.Instance.RemoveCar drops the car. The per-frame movement step reads targetWaypoint.Position as its target, and SetWaypoint passes the same value to rotateCar. ParkingDriver.moveAllCars orders cars by a bool named A. carCanMoveToWaypoint treats any waypoint whose A is set as never blocked. That is one concept, a waypoint that leads cars away and takes any number of them, under two unrelated names. IsExit and Position probably no longer match what Waypoint exposes. So I will point the car at isAway and positionWaypoint, and the driver at isAway on the waypoint and isMovingAway on the car. That way the exit check and the blocking check read the same waypoint flag, and the sort key reads the car's isMovingAway.

The second problem is bulk. ParkingCar holds refreshParking and updateParking, GetSellingStage, a group of spot getters, and SetWaypointOld together with a low-sorting-order sibling. It also holds a Selling check whose own comment says it reduces to state == Selling, and a long run of Sell variants that differ only in resulting state, coin call, bonus multiplier and broadcast event. I could delete them outright. Instead I would rather wrap each group in a conditional-compilation block under a symbol that normal builds do not define. That keeps the code available if someone needs to compare behaviour, while making sure nothing in a normal build can bind to it. I will use the same fence in the other classes that carry similar copies: the Menu InvokeN handlers, the extra ListaSpolek panel shifts, the FinalStandCongratsPanel variants, and the alternative Subassemblies price and removal methods. Bonusy already loses a few dead helpers outright, so consistency there is a judgement call.

The risky edge is that a fenced method may still be referenced. ParkingDriver calls car.GetParkingSpotNumber(). The block I am fencing is introduced by the comment about spot getters returning -1, so I have to confirm that the live GetParkingSpotNumber sits outside that block, or move it out. Otherwise the driver stops compiling. The same check applies to GetMovementStage, SetParkingSpot and IsParkedOrNew, which I intend to leave live. It also applies to isMovingAway, which I still need to find on ParkingCar. Serialized UnityEvents in scenes or prefabs may also point at the Menu InvokeN methods by name. Those would not show up as compile errors, so I need to search the assets for them.

Beyond this file, Waypoint itself has to expose isAway and positionWaypoint with the same meaning that IsExit/A and Position had. Any other caller of the old names needs updating too, or the build stays broken.

A test should build once without the symbol, and that build must succeed. It should check that a car reaching an away waypoint is removed rather than routed further. It should check that a moving car steers toward the waypoint's position and rotates to face it. In moveAllCars it should show that away-moving cars still come first, with parked cars by descending spot number and leaving cars in ascending spot order. Finally, an away waypoint must never block a car.